The launcher form still uses the designer's default handler names, groupBox1_Enter and trackBar1_Scroll, even though the controls are now named SpecificTasksGroupBox and LightQualityBar. The registry path for the browse folders is also written out as a literal in the first-run code, and the lightmap command line has a stray empty-string piece. Tidy these up so names match controls and the registry location comes from one place, with no change in behaviour.

The handlers were never renamed when the controls were, so a reader has to map groupBox1 to SpecificTasksGroupBox and trackBar1 to LightQualityBar. The comment in level_Compile that says the quality indices must stay in step with the labels also points at trackBar1_Scroll. I'll rename both handlers after their controls and fix that comment. The designer file wires the events by method name, so its two subscriptions must change with them. The UI test also calls the scroll handler by name through H.Click, so it has to use LightQualityBar_Scroll, or it will fail to find the method. I am not merging the two quality switches. The comments already ask that they be kept in step, and that would be a bigger change.

The first-run branch creates the key from a hard-coded @"SOFTWARE\DrateLin\Architect Launcher". BaseForm already has APP_KEY_LOCATION, so I'll use it. That way the write cannot drift from wherever that constant is read. I should still check that its value is the same path, so existing users' settings are found. In the h2tool lightmaps command, the `+ "" +` before filenameAss adds nothing, so dropping it leaves the string unchanged. The scroll test should still confirm that position 0 shows "Checkerboard", position 8 shows "Super", and the label stays centred.